The custom authorization attributes for LjvAtendimentoPgto (Update, Insert, Delete, Query and the others in this file) remember the first domain service they find and keep using it. If the same attribute instance handles a later check, it decides on that old service's IsSecure flag and sends its headers, not the ones belonging to the current call. A check can therefore be allowed or validated against another call's data. Each check should use the domain service from its own authorization context. The service given to Authorize should apply only to that direct call.

Today every IsAuthorized override in this file works the same way. It assigns `_domainService` from `authorizationContext.GetService(...)` only when the field is still null. A null context leaves the field null. After that, both the IsSecure short-circuit and the choice of headers for `BeltaroAutorization.ValidateAuthorization` read the field. The summary comments say this outright: once set, the field is reused and the context is never queried again. Authorize writes its argument into the same field, and a null context, which is what Authorize passes, skips the lookup.

That caching is the cause of the problem. An attribute instance is probably reused across requests. If it is, the first service it sees becomes permanent for that instance. A later check made through the pipeline ignores its own context. It inherits that earlier service's IsSecure value and Headers, so the permission decision can rest on another call's state. Authorize also leaves its argument in the field. A later pipeline check on the same instance would pick it up in preference to its own context.

I want the service to be decided for each call. When a context is supplied, I take the service from that context and nothing else. When the context is null, which is the Authorize path, I read the field that Authorize just set. I keep the result in a local, `domainService`, and the IsSecure test and the header choice both use it. The field stays, because Authorize still needs a way to hand its argument to IsAuthorized without a context, but the override no longer writes to it. I could have removed the field entirely, but then Authorize would lose that channel. I could have cleared the field after each check, but the pipeline would still be writing shared state, so the local is simpler. The comments on the field, on IsAuthorized and on Authorize that describe caching must be rewritten to match.

There are edge cases. If a context exists but GetService returns null or something of another type, the `as` cast yields null. The check then falls back to `ServiceHelper.GetHttpHeaders()` rather than to any stored service, which is what a per-call lookup should do. Authorize(null) still lands on the HTTP headers, as before. Authorize(service) followed by a pipeline check on the same instance now uses the pipeline's own service. Before, it would have reused the one Authorize stored. The AuthorizationType and resource key in each attribute must stay exactly as they are. Only where the service comes from changes.

The same pattern appears in every attribute in this file and in the sibling files for other entities. That includes the MovimentacoesCaixa, Filtro and ConferenciaCaixaLoja attributes, one of which uses the `??` form. They all need the same per-call resolution, or the behaviour will differ between entities. The remaining attributes in the other files still need a look to make sure none is missed.

A test should call IsAuthorized twice on one instance. The first context yields a service with IsSecure true and the second a non-secure service with distinct headers. The second call must reach ValidateAuthorization with the second service's headers. A second test should call Authorize with a secure service and then a pipeline check whose context resolves a non-secure one, and confirm the context wins. A third should confirm that Authorize(null) uses the HTTP headers, and that a context resolving no service does too.